Removing one version of an assembly from the private assembly store currently wipes every other installed version of that assembly too. Once the file is found in a root, the whole root\Foo folder is deleted along with its sibling version folders. Uninstalling a single version should remove only that version's folder and leave other versions in place for the products that still depend on them.

In the removal loop, after `ReleaseAssembly` runs on the file name without extension and `IOHelper.DeleteFile` runs on the matching path `search`, the code calls `IOHelper.DeleteFolder` on `Directory.GetParent(Path.GetDirectoryName(search))`. That is two levels above the file, root\Foo, and the comment says so outright: it removes "any other versions it holds." That is the bug. Removing one version should never take side-by-side versions with it. The fix is to delete `Path.GetDirectoryName(search)`, the version folder that actually held the file, and to rewrite the comment to match. I'm not adding a "delete root\Foo only if it is now empty" step here. That would be a separate cleanup decision, and it would need `DeleteFolder`'s semantics checked first. The per-root loop and `removed = true` stay as they are.

One edge case still needs a look: whether `DeleteFolder` tolerates an already-empty or non-empty version folder, since the file has just been deleted from it. Tests should install two versions under the same root\Foo, remove one, and assert that the other version folder and its file survive while the removed version's folder is gone. Separately, I'm dropping the redundant `.ToString()` calls on the logged `assemblyVersion` and `versionInGac`. The format call handles them, and the log output should be unchanged.